Several tests simulate a real mouse press on a DataGridView cell the same way each time. They take the cell's display rectangle, build a left-button MouseEventArgs just inside it, and invoke the grid's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection. That same reflection block is copied into each test. It should live in one place, so the simulated press behaves the same everywhere and any fix to it reaches every test.

Right now this test file has two copies of the same four-line sequence. The first is in the test that presses the third record of a page grid at column 4. The second is in the test that presses the Add cell, column 1, of the register row at 0x18 in a panel's item list. Another test file has a third copy, pressing the Rd cell at column 4. Each copy calls GetCellDisplayRectangle, offsets the point by 5 pixels in each direction, and reflects over Control to call OnMouseDown, OnMouseClick and OnMouseUp in that order. The only things that differ are the grid, the column and the row.

The test helpers already have Row, which finds a row by offset, and Add, which clicks a register's Add cell. A static Press(grid, column, row) belongs next to them and can hold the body unchanged. I want the order of events and the +5 offset kept exactly as they are, because the assertions depend on the grid seeing a real press-then-release. The release in particular matters: some handlers act on the row where the press began. One edge case stays the same as before. GetCellDisplayRectangle returns an empty rectangle for a cell that is off-screen, so callers still rely on the row being displayable, and these tests exist to check exactly that.

Once the body moves into the helper, both tests here may no longer need the System.Reflection import. I should check whether anything else in the file still uses BindingFlags before I remove it. No new test is needed. The existing assertions already fix the behaviour in place: the row at index 0 stays in view, the page contents start 00 00 06 00 and are 8 bytes long, and m_nAddButton is set to 1. Those assertions should pass exactly as they did before.